Two problems come from the master time format and debriefing system settings. A time format that asks for a 12-hour clock with an AM/PM marker written as "tt" is not recognised, so times show on the 24-hour-style default. Separately, when no debriefing system setting exists, asking whether a debrief system, SimCapture, SimView or the session viewer is in use crashes with a null reference. It should simply report "not in use".

The code that builds mastersTimeFormat decides on a 12-hour clock by checking whether masterTimeFormat.paramValue contains "am". Only then does it start from "hh" and append " tt". But "tt" is the .NET specifier that produces the AM/PM designator, and a format string holding it probably has no literal "am" anywhere. So a configured 12-hour format is missed and never gets the " tt" suffix. The check appears in two places, once at the start and once before appending the suffix, and both have to look for "tt" so the clock choice and the designator stay in step. I'm not sure whether any stored settings still hold a value with "am" in it. If they do, those would lose 12-hour handling, and the saved values probably deserve a check.

The debrief helpers IsUsingDebriefSystem, IsUsingSimCaptureServer, IsUsingSimViewServer and the session-viewer property all dereference typeOfDebriefingSystem directly. The time-format code already guards with a null check on masterTimeFormat, so I'll use the same pattern and return false when the parameter object is missing. I could default the field to an empty parameter instead, but that would mean touching wherever it gets loaded. A null check at each use is local and clear. Tests should cover a format containing "tt" giving an "hh…" format ending in " tt", a format without it, and each helper returning false when typeOfDebriefingSystem is null.